Several operations in the tree grid are broken. Asking for the parent of a top-level row throws instead of reporting there is none. Listing a row's direct children or all descendants returns the wrong rows. Deleting with several rows selected removes only the current node, and it reports success even when nothing was deleted. Saving over a larger existing file leaves old bytes at the end. Selection expansion across levels climbs the wrong number of parents. Formula renumbering on insert or delete uses the wrong rows and never stores its result. All of these should behave correctly.

The parent lookup takes the current row's node, asks for its parent node and reads `.Row` in one expression. For a top-level row, `GetNode(NodeTypeEnum.Parent)` probably returns null, so the call throws before the existing `row2 == null` check can return -1. I will keep the parent node in a local, read its row only when it is non-null, and let the existing -1 path handle the top level. The guard is already in place. It just cannot be reached today.

`Sons` and `AllChildren` both scan forward from `thisrow + 1` against a level of `GetRowLevel(thisrow) - 1`. That is the parent's level, not the children's. Rows below the start are deeper, so they have a higher level, and the target should be `+ 1`. The comparisons later in those loops probably expect the child level, so the computed value is what needs to change, not the comparisons. A test should build a three-level tree and check that `Sons` returns only the direct children and `AllChildren` returns the whole subtree, stopping at the next sibling.

In the delete routine, the range always comes from the current row's node. With a multi-row selection, only that one subtree goes. I will use `this.Selection` when it spans more than one row. When `TopRow == BottomRow`, I fall back to the node's cell range so that deleting a single parent still takes its children. The method also returns `true` regardless of `flag`. Callers should learn that the delete was declined, so it should return `flag`. One edge case needs checking: a multi-row selection that cuts through the middle of a subtree will leave orphaned deeper rows. I am accepting that because the user chose the rows explicitly.

Saving opens the file with `FileMode.OpenOrCreate`. That does not truncate, so a shorter stream leaves stale tail bytes and a corrupted file. `FileMode.Create` truncates, and it fixes this without touching the write logic.

In the selection-expansion loop, the bound `base.Rows[topRow].Node.Level - base.Rows[num4].Node.Level` is re-evaluated on every pass. The body moves `topRow` up to its parent each time, so the difference shrinks while `j` grows. The loop stops about halfway. I will compute the level difference once before the loop. A test with a top row three levels deeper than the bottom row should end on the correct ancestor.

The formula code has three faults. First, the rename table checks `ContainsKey(key)` but adds under `"FF" + key`. The check never matches, so a repeated key throws on a duplicate add. I will check the same `str4` that is added. Second, the rewritten string is computed and then dropped. I will write it back with `SetData(j, colFormula, str)` inside that loop, assuming `j` is the row being processed there, which still needs a look. Third, the renumbering loops are bounded by `base.Row`, the cursor position. They should be bounded by `BeginRow`, the row where the insert or delete actually happened, because the cursor may have moved or differ from it. Tests should insert and delete rows at a position away from the cursor and confirm that formula references above and below shift correctly.